The battle tests that begin from a new game break when they drive MAIN → Grind → Field with two button presses. The Grind cursor remembers the last area visited, so the second press cannot be trusted to open the Field battle. The heroes can also still be fading in from the MAIN tiles while the battle places them. Separately, the test that checks every monster AI action in the data hits the party never shows that a monster strikes in real battle flow. The tests should start reliably and cover that case.

Right now StartBattle waits for MainScreen, waits 15 frames, and presses A twice, expecting to land in a Field battle. The second press depends on where the Grind cursor sits, and that cursor remembers the last area, so the result varies with earlier state. There is also a timing problem. The MAIN tiles place the heroes when they are drawn, with an 800 ms fade. If the battle places the heroes while that fade is still running, the two placements overlap. I'll keep the first press, which is the real path to Grind (MAIN ignores input for its first 1200 ms), then wait 30 frames so the fade can end. After that I call UIManager.Instance.ChangeScreen(ScreenType.BATTLE, WorldTypes.FIELD) directly rather than moving the cursor. The helper in the other test file goes through the same sequence, so it gets the same fix.

For EveryMonsterAIActionInTheDataHitsTheParty, I'll pass false as the third StartBattle argument instead of true. I expect that stops the battle from being frozen, which lets gauges fill. I set each monster's AttackMultiplier to 4 because back-row heroes halve the hit. Then I run up to 400 frames until some hero's CurrentHitPoints drops below EffectiveMaxHitPoints, failing with "no monster struck" otherwise.

Before the per-kind loop over FightAction, SpecialtyAction, SpellAction and GoblinPunchAction, I put every monster to sleep with StatusType.SLEEP, call Settle, and run 60 frames. That lets any blow already under way land, so stray damage cannot muddy the per-action checks. What the test should pin down is that live monster AI damages the party and that each action kind still hits.